When several lines are entered in the balance detail form, with Enter pressed on the remark to open a new line, Save also posts the empty line that Enter opened. That line has amount 0 and no site code. Only the real lines should be saved.

Today the save handler moves focus to cur_SITE_NAME, validates, and then posts all of dtInfo. The existing comment admits that this includes the blank rows that Add() leaves behind, with BALANCE_CUR_MONEY of "0" and an empty SITE_NAME_CODE. Pressing Enter on the remark used to call AcceptChanges, which made earlier lines look already saved. That is going away elsewhere, so each entered line stays Added and gets the sign rule and its own site code. This makes the blank Enter line more visible, since it is Added too.

I plan to drop every row whose BALANCE_CUR_MONEY is '0' before ValidateRow runs, but only while the table still has more than one row. That way a lone row is still validated rather than silently discarded. I need to confirm the select matches the stored string "0". Tests should save three lines entered with Enter between them and check that exactly those three come back, each with its own site code and signed amount.